The comparer cannot open a file that is locked against writing or that the user only has read access to, such as a running executable or a read-only file. Comparing two such files fails instead of reporting whether they match. A binary comparison only needs to read its inputs, so it should work on any file the user can read. A test should cover this case so it does not come back.

Main opens each path, after stripping double quotes, with a FileStream built from only the path and FileMode.Open. With no access argument the stream asks for read and write access. That request fails whenever the file cannot be opened for writing, for example a read-only file, a protected location, or the executable of a running process. Nothing is ever written, so the fix is to pass FileAccess.Read explicitly. I am leaving the quote stripping and the rest of the reading loop alone.

The test helper Compare currently does two things. It writes temp files, and it redirects Console.Out around invoking the BinaryComparer entry point. To compare files I don't create, I'll move the redirection and invocation into a separate Run helper that takes the argument array and returns the captured output. Compare then only writes the temp files, calls Run, and deletes the temp directory in its finally block. Console.Out still gets restored in Run's own finally block.

For the test itself I want a file that can't be opened for writing, and Environment.ProcessPath is a convenient one. It is the test host's own executable, which the OS probably keeps locked for writing while it runs, at least on Windows. On other platforms the open may succeed either way, so the test is weaker there, but it still passes. Comparing that path with itself should print "Files are identical." followed by a newline, the same output the existing identical-data case already checks. I'll add it to that test with a comment explaining why it only passes when the files are opened read-only.